The gold level counter labels build their text as `string.Empty + TextA + " / 15"`, and the same for each level. That empty-string prefix is noise. The code should read plainly while every label keeps showing exactly what it shows today, such as "7 / 15".

Each `lvl*` flag in the update method picks one stored count, `TextA` through `TextF`, and writes it to `text.text` with " / 15". If several flags are set, the later assignment wins. The leading `string.Empty +` is there to force string concatenation. It isn't needed, because the " / 15" literal already makes C#'s `+` a string concatenation whatever the count's type is. So I can drop the prefix and the output is identical. A null operand also still becomes an empty string. I could switch to interpolation or `string.Format`, but the smallest edit keeps the statements easy to compare.

The same idiom probably appears elsewhere, and it should be cleaned up together. `perbedaan` and `perbedaanadventure` do the same with " / 25". In `score` and `ScoreSementara` the value stands alone with no literal, so there I would use `ToString()` rather than simply deleting the prefix. Otherwise the code would be assigning a non-string to `text.text`.

A test should confirm that each flag still yields the count followed by " / 15", and that the last set flag still decides the label.